The key range's reported extent appears to leave out its last row: a sheet with items in C2 through C5 should report an extent of 4. Downloads are appended one row past this extent, so an undercount makes an append overwrite the last item.

The fixture puts keys in C2 and C5 of an order sheet, runs RangeStatusValidator.ValidateRanges, and then asks SpreadsheetIOAPI.GetRangeExtent for the range named by GetKeyRange(). Rows 2 through 5 are four rows inclusive, so the extent should be 4. An end-minus-start calculation would give 3, and I suspect GetRangeExtent, or whatever sets the range bounds during validation, does exactly that. I still need to read that code to confirm the off-by-one before I change it. Appending one row past an extent that is one short would write on top of ITEM4.

This change is only the regression test. It uses two keys with an empty gap between them, so the extent has to come from the first and last occupied rows, not from a count of filled cells. A count of filled cells would give 2, not 4. The comment in the test explains why the number matters for appending.